When I calculate S-curves for several scopes of a project, such as different filters or groups, each one gets its own period dates. That makes them impossible to compare or stack. I want every scope to use the whole-project curve's period dates for the same frequency and anchor settings. If the project has no curve, the result should simply be empty.

Right now the calculator only hands back complete results. There is the whole-project Calculate overload with frequency, weekly anchor day and monthly anchor day, and there is the fuller Calculate that takes a scope and a trailing argument, which the whole-project path fills with nulls. Each scoped run probably works out its own period dates from its own tasks, so two scopes drift apart. I'm adding a small public method to the same class. It runs the unscoped calculation with the same settings and reads each point's Date into a list. I'm reusing Calculate rather than writing a second date generator so the boundaries can never disagree with the whole-project curve. It costs a full calculation, but that's acceptable.

Edge cases: if the project has no curve, Points is empty and the method returns an empty list, which callers must handle. I still need to check whether the last trailing argument of Calculate can accept the boundaries, or whether callers need a change to pass them in. A test should confirm the returned dates match the Points dates of the overall result for weekly and monthly frequencies. It should also confirm the list is empty when the project has no curve.